The row comparison derives the left row's sort key with its own inline branching but the right row's key through the shared row-text helper. The two rules can drift apart and give inconsistent ordering. Both sides should use the same key rule, and the existing sort order should stay as it is.

Today the comparer checks `a.modelItem`, then `a.schemaItem`, and compares that cell's `Text2` against `rowText( b )`. When neither cell exists it compares null against `rowText( b )`. The comment says each row is keyed by its model cell text, or by its schema cell text when it has no model cell. That is probably exactly what `rowText` computes, so the left branch chain repeats the helper by hand. If anyone changes the key rule in `rowText`, the comparison turns asymmetric and the sort can become unstable or contradictory.

I'll collapse it to `string.Compare( rowText( a ), rowText( b ) )` and keep the `GC.KeepAlive( this )` call. That call now runs on every path, not just the two filled ones, which does no harm. I still need to confirm that `rowText` prefers the model cell and returns null for an empty row. Otherwise empty rows would no longer sort first. Tests should cover model-only, schema-only, both-cells and empty rows, and check that empty rows compare equal to each other and sort before filled ones. They should also check that swapping the arguments flips the sign.